In the rewards screen's continue handler, the local holding the user's reward addon data is named `reward`. That is confusing because the same method also deals with the unlocker's actual reward (`m_unlocker.Reward`). Readers can mix up the user's data container with the reward item being claimed. The name should make clear it is the user's reward data. Behaviour must not change.

In `OnTapContinueClick` I fetch the current user's addon data with `RewardBackendAddon.ADDON_TOKEN` and cast it to `RewardAddonUserData`, then store it in a local called `reward`. I then call `ClaimGachaFromUnlocker` or `ClaimRewardFromUnlocker` on it, and later `RemovePending2ClaimReward(m_unlocker.Reward)`. That last line reads as "reward removes reward", so the name is the problem: it names the data store as if it were the reward item.

I'm renaming the local to `rewardData` so it matches its type and sits clearly apart from `m_unlocker.Reward`. I'm not adding a helper or changing the cast. This is a local rename only, so control flow stays as it is: the early returns when a claim fails, the banner ad hiding, and the `Clear()` call that must run before `m_unlocker` is nulled. The same kind of cleanup is happening in the car config component, where an unclear `fInd` becomes `isFullFilled`. The only thing to check is that every use of the old name in this method is updated so it still compiles. No new test is needed beyond confirming that existing claim flows behave the same.